In the three methods that gather IxleRenObjectType values by their CalvetroTypeInfoAttribute (non-dependant, rights-controlled, user-creatable), the local holding typeof(IxleRenObjectType) is called objectHelper. The name suggests a helper object, when it is only the enum's Type, used both to list the enum's values and to look up each field's attributes. That slows down anyone reading or changing these filters. I want the variable renamed in all three places so it plainly says it is the enum type. Behaviour, results and public signatures must stay exactly the same.

Each of the three methods does the same thing. It builds an empty List<IxleRenObjectType> and stores typeof(IxleRenObjectType) in a local named objectHelper. It walks EnumHelper.GetValues(objectHelper), and for each value it calls objectHelper.GetField(val.ToString()).GetCustomAttributes(typeof(CalvetroTypeInfoAttribute), false). It adds the value when at least one attribute is present and the matching flag passes: IsDependant == false, HasObjectRights == true, or CreateByUser == true. The logic is sound. Only the name is wrong: objectHelper reads like an instance of some helper class, and it sits right next to a call on EnumHelper, which makes it easy to misread.

I'll rename the local to enumType in all three methods, both where it is passed to EnumHelper.GetValues and where it is the receiver of GetField. The expressions stay the same, so the loop, the attribute lookup, the Length > 0 guard, the flag checks and the order of values added do not change. I'm leaving the _typeInfoAttr and _ret names alone. They follow the file's underscore style for locals, and changing them would widen this beyond fixing the one misleading name.

The obvious bigger step would be to pull the duplicated loop into one private method that takes a predicate on CalvetroTypeInfoAttribute. The three bodies are nearly identical, so that is tempting. But the task asked for a naming fix, and merging the three methods changes their structure and is harder to review. I'll keep this to the rename and leave any consolidation for separate work.

There are no edge cases to reason about, because no expression changes. A field without the attribute is still skipped by the Length > 0 check, and only the first attribute is still consulted. Since the name is local to each method body, nothing outside these three methods refers to it, and nothing else in the project needs to change. I'll build afterwards to confirm I caught every use in each method; a missed one would fail to compile rather than misbehave.

If there are no tests yet, a small one would be worth having. It should call each of the three methods and check that the result holds exactly the enum members whose CalvetroTypeInfoAttribute meets that method's condition. Members without the attribute must be excluded. Values should come back in the order EnumHelper.GetValues returns them. That pins down the current behaviour and would also protect a later refactor into a shared method.